Cleaning the Enigma schema from a project can hang when another open document, such as a family, still holds that schema. The schema stays registered in memory after a good erase. Cleaning should erase once per project, report success, and leave the project's elements free of the schema's entities.

The handler looks up the Enigma schema GUID and, while Lookup returns a schema and no erase has failed, runs the erase in a transaction and looks it up again. The loop assumes a successful erase unregisters the schema. On the host it does not: the schema stays in memory, for instance while a family document with the entity is still open. So Lookup keeps returning it and the loop never ends. I will replace the loop with a single guarded pass. Past the early return, the result is false only if the erase throws, and the transaction is still committed so none is left open.

The existing test closes the family before cleaning the project and then expects Lookup to return null. That hides the host behaviour. I will keep the family open and assert three things after cleaning the project: project information has no entity schema GUIDs, a material (probably tagged with the entity earlier in the test) has none, and Lookup still finds the schema. Together these show the entities are gone and the call returns rather than loops.